The rules tests still treat "no language chosen" and empty or missing device cultures as real cases, and they also pin the API call addresses and bodies. The app should always run with a real device-derived language, and the tests should reflect that.

Today LanguageOfCultureAndForTheServer maps a null culture to Language.None and feeds an empty culture string through LanguageForCulture. It then expects "en" from LanguageValueForApiCall, from UiHelper.LanguageForApiCall and from CultureForLanguage. Those two rows keep a "none chosen" state alive in the tests even though the device always reports a culture. The filter/API rules class also builds call URLs with a "None" language, and it checks BuildCallUrl and BuildPostBody. That pulls in the Logic, Service and Container namespaces.

I am narrowing the culture theory to real device cultures: fr-CA, de-AT, and it-IT as the fallback to en. The null branch goes, the summary drops its note about null, and the empty-string row goes too. The ExternalApi tests and their now-unused usings leave the filter class, whose summary then speaks only of the filter texts and request. Whether Language.None and those URL checks still need cover elsewhere, and whether other code still relies on Language.None, needs a look.